The extension method that filters the Standard Template out of a template's base template IDs names its input `datasource`. That name is vague and misleading to anyone reading or calling the method. Rename the parameter so it says the input is a sequence of base template IDs.

`GetBaseTemplatesWithoutStandardTemplate` extends `IEnumerable<Guid>`. It walks the sequence and builds a `HashSet<Guid>` that drops the Standard Template ID. According to the comment, it keeps the order in which each ID first appears. The parameter is called `datasource`, which in a Sitecore setting usually means a rendering datasource item, not a list of template GUIDs. The name tells a reader nothing about what the method expects. `baseTemplateIds` states what actually comes in and matches the method name. I change the parameter and the one place it is used, the `foreach`. Nothing else changes: the hard-coded standard template GUID, the deduplication and the ordering stay as they are.

Renaming a parameter does not affect callers that pass it by position. It extends `this`, so most uses are probably extension-style calls. Any call that passes it by name would break, so I should search for `datasource:` before finishing. Existing tests of the filtering and ordering, for example A, S, A, B giving A, B, should still pass without changes. No new test is needed for a rename.